On Home, the daily reward popup and the rate-us popup both want the cover panel, and when the rate popup opens first the daily reward does not appear after it. The new-day check also compares only the day of the month, so a last claim on the same day of an earlier month or year gives no reward. Both popups should show one after the other, and any new calendar day should grant the reward.

Right now DailyReward opens the cover with "Daily" once in Start, whenever GameManager._activateDailyReward is set. The cover holds a single popup, so when the rate popup claims it in the same Home load, the daily reward loses its one chance. I want DailyReward to find the HomeCoverPanel in Start. Then, in Update, it keeps checking until the flag is set and the cover's Button is not interactable, which means the cover is free, and only then calls Appear("Daily"). The new comment says closing the popup clears the flag, so it should open once. Separately, the GameManager check compares _serverDate.Day with _dailyRewardTime.Day, which misses a claim made on the same day number in another month. It should compare _serverDate.ToLocalTime().Date with the saved date.

The test should cover both fixes. It sets the last claim to a year ago, which is the same day of the month, and launches after enough sessions that the rate popup comes up first. It asserts that the rate popup's Appear trigger fires and the daily popup's does not. Then it closes the cover, steps one frame, and checks that the cover is interactable again and that the Daily and cover Appear triggers fire, with "+50" shown.